On machines set to a locale that uses a comma as the decimal separator, stage files load with wrong or failing values for BPM, offset and dance time. The numbers in these text files use a dot. They should parse the same way whatever the player's system locale is.

In AuditionMatchStage the header parser reads lines like #BPM, #Offset and #DanceTime and hands the value straight to float.Parse without a format provider. That makes it use the current thread culture. Under a locale like German or French, "120.5" either throws a FormatException or is read with the dot treated as a group separator, giving a badly wrong value. The chart files are authored with dots, so parsing should be pinned to the invariant culture. I'm passing CultureInfo.InvariantCulture on each call rather than changing the thread's culture globally, because a global change could affect UI formatting elsewhere.

The same header parsing exists in BeatupMatchStage, LyricMatchStage and OsuMatchStage, so they need the same fix. The osu stage also parses show times and note coordinates. The #Beat and #ShowTime branches here still need a look for any float parsing. A test should load a header with fractional values while the thread culture is set to a comma-decimal locale, and check that the parsed BPM, offset and dance time match.